The category-filter tests cover too little. They never check that a folder's filter stays as it is when someone copies it into the search panel with "<", types over a field there, applies it with "=" and filters. They also never check that switching tabs and reloading leaves the parts list unfiltered before any category is chosen. Both paths touch the shared filter state, and a regression in either would quietly hide documents. The tests should pin down that the selected folder still shows exactly its one part, and that the list still shows all three parts after a tab change and a reload.

Right now the folder test selects a node three levels deep in the category tree and checks that only bolzen.par is left, then goes back to the parent node and expects three parts. The second test activates the categories window, focuses the tree and selects "Normteil" at once. Neither test goes through the search panel's take-over buttons, the tab control or "Aktualisieren". So nothing guards the case where the filter copied into the search panel is still the same object as the folder's filter, or where a tab switch or reload puts a stale filter back on the view. I probably can't rule out either risk without a test.

In the folder test, while the deep node is still selected, I reach the main view and the search panel through the FastFinderTests.M reflection helper, as the other tests do. I click btnAddBeforeSearchFilter, set the EingabeFeld of the last control in ItemsPanel to "x", then click btnReplaceSearchFilter and ButtonFilter. After that I assert that the single remaining row is still bolzen.par, meaning the folder's own filter decides and the edited copy has not changed it. I use the real buttons rather than calling methods, because the bug would sit in how the clicks share state. The last field is the safe one to edit, since "<" probably appends the taken-over items at the end.

In the second test I switch TabCtrl to index 1 and back to 0, run the "Aktualisieren" command and assert three parts before the tree is used. I move tree.Focus() after that step, because the tab switch and reload could move focus, and the tree needs focus when the node is selected. The assertions that follow in both tests stay as they are.